The code that reads this summary element back from XML no longer fits the model's API. The object definition's table collection lookup and the separate XmlFormatter string, enum and double attribute readers have changed. Reading a saved table-target performance summary needs to keep restoring the table name, target name, bounds type, statistic and total, and resolve the table by name, so saved models still load.

The current reader pulls TableName and TargetName with ReadAttribute, BoundsType and Statistic with ReadEnumAttribute, and Total with ReadDoubleAttribute. It then resolves the table through GetObjectDefinition().TableCollection.Find(tableName). Related code that used TableCollection on a submodel or compare session now goes through GetScheduleHelper(): FindTable for name lookups, and OfType<BoundTable>() when enumerating. Targets are enumerated through GetTargets and looked up through FindTarget, though the table-selection checks still count TargetCollection. So this reader should look tables up the same way, with GetScheduleHelper().FindTable(tableName), and not reach for a collection that no longer fits.

For the attributes, I switch every call to the ReadBoolAttribute overload set. I can't tell why the name is Bool when it also takes strings and doubles. Because the overloads are told apart only by the callback's parameter type, the string and double lambdas need explicit parameter types, (string s) and (double d). The enum reads keep their explicit generic arguments for BoundsType and TableTargetPerformanceSummaryStatistics. The checks for a blank tableName or targetName and for a missing table stay as they are. A test should read an element carrying all five attributes and confirm each value and the resolved table. It should also show that an unknown table name leaves the table null without throwing.